The test scene builds the title, the HUD and the pause button, but pressing pause or reaching the end of a run has nothing behind it. There is no pause menu with its confirm dialog or settings screen. The title's options screen is missing, and so is the game-over results panel. Those flows can't run, so tests can't cover pausing, changing volume, sensitivity or language, or finishing a run. The scene should provide all of them so these screens can be exercised end to end.

Right now the scene wires PauseFlow with only its btnPause, and the title flow gets uiTitle, the start and how-to-play buttons, the tutorial prefab, and the HUD roots. Nothing supplies PauseFlow's menu prefab, its settings flow or its sounds. Nothing supplies the title flow's option or game-over prefabs either. Probably those flows reach for null prefabs as soon as pause, options or the end of a run is triggered. The fix is to build those prefabs in small builder classes, the way UiSceneUpgrade and UiSceneTutorial already do. That keeps the main scene file readable and doesn't inline dozens of objects.

For the pause, Set returns the component, so I can feed it straight into a pause builder that assigns pfbUiPause, pfbSettingsFlow and the clips. The options screen serves both OptionFlow from the title and SettingsFlow from the pause menu, so one generic builder constrained to OptionFlow covers both. The title flow then gets pfbOptionFlow and pfbGameOverFlow appended to its Set call. One edge case is that the pause animator must run in unscaled time, because the pause sets timeScale to 0. Object names like Btn_continue, BtnSettings, Btn_yes and SldMasterVolume matter because the flows and tests find them by name. Tests should pin down several things. Options should apply at once and survive a reload. Pause should stop time, open and close settings, and resume. The retry/no/title/yes path should end on the title with timeScale at 1.